The environment and exercise-parameter types carry summary comments that are awkwardly worded, partly garbled (the one on TModifiers reads "one a modifiers manager"), and make claims about behaviour elsewhere that can drift. We want those comments gone, leaving clean, uncommented declarations and no change in behaviour.

EnvironmentParams has summary comments on the class itself, on TModifier and on TModifiers. They restate what the enum names already say, and also name parameter keys such as DAYTIME and WEATHER_TYPE that the enum names do not. The TModifiers comment does not even read as a sentence. The same kind of prose sits on EnvironmentService, ExerciseParam and ExerciseParamValue. There it describes start-up order, category meanings and the "1"/"0" flags, and those claims would have to be checked against other code to stay trustworthy.

I could rewrite each comment instead. But that means checking every claim against code I would rather not tie the docs to, and a wrong comment does more harm than none. So I am deleting them outright. Only comments go. The enum members, fields, properties, defaults and methods such as GetValue stay exactly as they are. No test can pin down removed comments, so a clean build is enough to confirm that nothing else shifted.